The vision module interface forces every module to expose its main grayscale image through a `bwMain` property, and the implementations disagree. One form silently rewrites the image offset from the triaxis position on every read; another returns the image untouched. The interface should stop exposing this image, so modules behave consistently.

Right now `IVisionModule` declares a `bwMain` getter. One form implements it by assigning `m_VPPRT.bwMain.Offset` on each read, built from `SMMain.g_TriaxisPosition` with X negated and Y kept. Another form just returns `m_VPPRT.bwMain` and holds its own `m_VPPRT` field, which seems to exist mainly for that property. A property that mutates shared image state as a side effect is surprising. Because the two implementations differ, a caller cannot know what offset it gets. I could make both getters apply the offset, but that keeps the hidden write. Dropping the member from the interface and from both forms is cleaner. I'll also remove the now-unused `m_VPPRT` field in the second form.

Any callers of `bwMain` through the interface still need a look. If one relied on the offset being refreshed on read, it now has to set the offset explicitly where it actually matters. `PRTForm` will name the interface as `VisionCommon.Interface.IVisionModule`, so the reference resolves to that namespace. A check should confirm the project builds with no remaining `bwMain` references on modules. It should also confirm that any inspection using the triaxis offset still gets (-dOffsetX, dOffsetY).